The humidity offset up/down buttons and the temperature offset up button crash with an unhandled exception when the offset text box is empty or holds text that is not a number. Clicking these buttons with bad input should do nothing instead of crashing, and the buttons must stay usable afterward.

Each of these click handlers sets Var.waitFlag to true and checks Var.waitReady(). It then runs Convert.ToDouble on txtHumidityOffset.Text or txtTemperatureOffset.Text and steps the value by 1 or by a smaller amount, depending on rdo1th. Convert.ToDouble throws a FormatException on empty or non-numeric text. The exception is not caught, so the form goes down. Because waitFlag was already set, it would probably also be left stuck at true. I plan to use double.TryParse. On failure I clear Var.waitFlag and return early. I am not wrapping the handlers in try/catch, because bad input here is expected, not exceptional. I am not clamping or resetting the text either, because the user's entry should be left alone.

Clearing the flag before returning matters. Otherwise later clicks could stay blocked. TryParse uses the current culture, as Convert.ToDouble does, so parsing of valid input should not change. I only know of the three handlers I'm editing, so I still need to check whether a temperature down handler makes the same call and needs the same guard. A test should confirm that empty or garbage text leaves the value unchanged, throws nothing, and resets waitFlag.